Loading a stored level whose mission can't be read, for example because it is stored as a number, leaves the player with an empty level. The level is still reported as found, but nothing is drawn. Instead, the stored level should still be drawn, with its mission shown as unknown.

In HoloUIController, after the level data is found, I read "levels/<seed>/mission" with readRaw<string>. On success I parse data.data into a LevelMap.LevelMapWrapper and pass the mission, or "$unknown" if it is empty. On failure I still call oncomplete(true, ...) with "$unknown", but I pass default(LevelMap.LevelMapWrapper) instead of the parsed level. So the caller believes a level was found and draws an empty one. The existing comment even says the level comes back default. The level data has already been read, so I should parse data.data in the failure branch too, and only the mission should be marked unknown. I'll update the comment to match.

This branch is probably only reached now because readRaw is changing. A stored value whose type differs from T will report a failed read, where before the cast threw and oncomplete was never called.

A test should store the mission as a number (3 instead of "EXPLORE"). It should then check two things: the level-info text ends with the localized "$unknown", and the level root has children.